Undoing page feed rows or page feed associations tags the undo work with the wrong kind of numeric identifier. It uses the component-type value, but the undo machinery expects the component set number. Undo and redo for these two areas should carry the correct set number. Otherwise the undo history and error-check flow may misidentify which component the rows belong to.

In UndoPageFeedRows and the matching associations method, each builds an UndoExecuter with the connection, the data object, the table name ("PageFeedEntities" or "PageFeedAssociations"), an integer identifier, the rows and deletedIdList. It then calls Execute and builds validTargetList for error checking. The integer is currently cast from the ComponentType enum, as PAGE_FEED and PAGE_FEED_RELATION. I believe the executer's parameter is meant to be a component set number. If so, the value passed probably only matches by coincidence, or does not match at all. The fix is to pass ComponentSetNo.PAGEFEED and ComponentSetNo.PAGE_FEED_RELATION instead. Note that the entity member is spelled PAGEFEED, with no underscore.

I am keeping the constructor signature and the rest of the flow as they are, and changing only the enum source. Changing the executer to take the enum type directly would be tidier, but it would touch every caller. I still need to check that both ComponentSetNo members exist and hold the intended values. I also need to check other UndoExecuter callers for the same mix-up. A test should assert that undoing page feed rows and associations records or looks up history under the ComponentSetNo values. It should also confirm that the deleted ids and validation targets come out as before.